MenuItemWrapper only handles a ToolStripButton among ToolStrip items. When it wraps a ToolStripMenuItem, reading Text and setting Enabled or Checked do nothing. Menu-strip commands should work through the wrapper exactly as toolbar buttons do, so one command layer drives both.

Each MenuItemWrapper property branches on the type of ContainedClass: MenuItem, then ToolStripButton, then IMenuItemWrapperControlHost. A ToolStripMenuItem matches none of them, so the getters fall through and the setters silently skip it. I could add a separate ToolStripMenuItem branch to each property. Widening the ToolStripButton test to ToolStripItem is smaller, because Text and Enabled are defined on ToolStripItem. That covers both types and any other strip item, and keeps the IMenuItemWrapperControlHost branch after it.

Checked is different, because ToolStripItem has no Checked. That branch needs its own look: it probably needs explicit ToolStripButton and ToolStripMenuItem cases. In the existing test I will wrap a ToolStripMenuItem("Save") whose Tag is "FileSave", which is probably the command id. I will set Enabled = false and Checked = true through the wrapper. Then I will assert that wrapped.Text reads "Save" and that the underlying item's Enabled and Checked really changed, not just the wrapper's view of them.